When saving a driver disc record in the day-closing screen, a failure in the delete or insert step throws an exception out of the save routine. Instead, such a failure should count as an unsuccessful save, so the existing commit-or-rollback handling runs normally.

The save logic builds a ConductorDisco, deletes the existing disc when IdDisco is not -1 (keeping the keys), fills in the fields such as VERIFICADO from ChkVerificado, and stores the result of cd.Insert() in res. The code after that commits only when res reports exactly one row, and otherwise treats the save as failed. If Delete or Insert throws, though, execution jumps past that check entirely. The transaction is probably then left neither committed nor rolled back, and the exception escapes the handler.

I will wrap the delete-and-insert block in a try and set res to 0 in the catch. That reuses the single decision point that already exists rather than duplicating rollback code inside a catch. The catch swallows the exception without logging, which is acceptable here because the downstream branch already handles the failure case. A test should check that an exception thrown from Insert or from the delete leads to the rollback path and not the commit path.